The doc comments on the composite record code class (month/year plus position, written as a masked text) are in Portuguese. Developers who don't read Portuguese can't follow its format, its parsing rules or its equality semantics. The comments should be in English and say the same things, with no change in behaviour and no renamed identifiers.

The class documents a code made of a month and year plus a position, written with the mask "####-######", with "0000-000000" as the empty code. Parse reads that text and throws FormatException for any other text or for a month above 12. The == operator treats two null references as equal. When the first operand is not null, it delegates to Equals. All of this is explained only in Portuguese, so I am translating the summaries while keeping every fact. In the format notation I am writing the year part as "yy" rather than the Portuguese "aa", because "MMyy" is what an English reader expects. The sibling classes being translated alongside still write "MMaa" when they refer to this text. That probably deserves a later look for consistency, but I am not touching them here.

I am making one clarification on ==. The comment will say that equality is by value (Equals), not by object identity, because a C# reader might otherwise assume reference comparison. The identifiers stay in Portuguese (ChaveComposta, MesAno, Posicao, Parse), since renaming them would break callers. Nothing runtime changes, so there is no behaviour to test. The only check is that the project still builds and the XML doc comments stay well-formed.